The settings form's code has built up small defects that make it harder to read and maintain. Several names are misspelled: the subfolder-search flag, the "Check for update" button and its click handler, and the stretch-preview method. The Fit and Fill preview methods reuse a variable name from the Center preview. The selected-items label text is assigned twice in a row. The scaling math is full of redundant casts, and `new IntPtr()` appears where a null pointer is meant. Tidy all of this without changing anything the user sees or any scaling result.

The form works today, but it reads badly. The field `_searchWintSubfolders` is set just before the background worker starts and read in the file search. It is plainly meant to say "with subfolders". The update button and its handler are spelled `uxChechForUpdateWallpaperButton`, and the stretch preview method is `StrechImageForPreview`. `FitImageForPreview` and `FillImageForPreview` both call their image `imgToCenter`, which suggests centering logic that isn't there. `UpdateSelectedItemsCountLabel` sets the label text twice. The first assignment is immediately overwritten by the culture-aware one, so only the second ever shows.

I'm fixing the spellings and giving the images the names `imgToFit` and `imgToFill`. I'm also dropping the dead label assignment. I'll keep the later one because it passes `CurrentCulture` explicitly, which is what the code was evidently trying to do.

For the arithmetic, every cast I remove has to be truly redundant. In expressions like `(float)uxDesktopPictureBox.Height / (float)Screen.PrimaryScreen.Bounds.Height * imgToTile.Height`, the first operand already forces float division. The int divisor is promoted implicitly, so the second cast adds nothing. The same holds where `((float)img.Width) / ((float)img.Height / screenHeight)` becomes `img.Width / ((float)img.Height / screenHeight)`, because the parenthesised divisor is float and the int numerator is promoted. The one cast I must not drop is the one inside each divisor. Without it, `img.Height / screenHeight` would be integer division and the thumbnails would come out wrong or divide by zero. The `(int)` truncations stay exactly where they are, so the sizes described in the comments (39x38, 94x70, 93x70) should not move. Replacing `new IntPtr()` with `IntPtr.Zero` passes the same value with clearer intent.

In the random wallpaper pick, the `(string)` cast on `_wallpapers.Items[...]` looks redundant. The same list is used with `TrueForAll` and `item.Equals(fullPath, StringComparison...)`, so `Items` is probably already a list of strings. I'll confirm its declared type before removing the cast.

The button rename cannot stay inside this file. The designer file declares the control, sets its `Name` property and wires `Click` to the handler, so all of those must move to the new spelling together. The designer also loads the button image with `resources.GetObject` using a key built from the control name. That key has to match an entry in the form's resources, so I need to check the resx and rename the entry consistently. Otherwise the button would lose its image at runtime rather than failing to compile. A UI test also finds the button by its name string and clicks it to check the "New version available" dialog, so that string must change as well. I'll search the project for any other references to the old names, including reflection or string lookups.

As for tests, the existing update-button test should still pass once it uses the new name, and that proves the designer, handler and `Name` property agree. It would also help to pin the preview sizes for the stretch, tile, center, fit and fill modes with known image and box dimensions, plus the wallpaper scaling in both aspect-ratio branches. That would show the cast cleanup left every truncated width and height unchanged. A check that the label reads "N item(s) selected" after a selection covers the label cleanup.